When an extension handler throws, the error raised by the extension machinery only carries the name of the exception type. Because the handler is invoked dynamically, that name is usually a generic reflection wrapper, and the real exception and its stack trace are lost. The error should name the handler's actual exception type and keep that exception attached so failures in extensions can be diagnosed.

ProcessException currently builds a new Exception whose message uses e.GetType().Name, handler.Target and handler.Method, and it drops e entirely. The handler is invoked dynamically, so the exception reaching here is probably a TargetInvocationException wrapping whatever the handler threw. The message therefore names the wrapper rather than the real failure, and no inner exception is set, so the original stack trace and message are gone.

I'll unwrap one level: if e is a TargetInvocationException with a non-null InnerException, I use that. Otherwise I use e itself, so a wrapper with no inner exception, or a non-reflection exception, still gets reported. That exception's type name goes into the message, and it is passed as the inner exception of the new Exception. I'm keeping the message format unchanged so anything that matches on it keeps working. I only unwrap one level rather than walking to the base exception, so the handler's own exception stays visible even if it wraps something else. A test should invoke a handler that throws a specific exception through DynamicInvoke. It should assert that the message contains that type's name and that InnerException is that same instance.